When the server sends back the user's info, the user's weapon list is ignored. The user record, monsters and materials are refreshed, but the weapons the client holds stay stale. Weapons should be refreshed from that same response so screens show what the user really owns.

Right now updateOnline_COMMON_GET_USER_INFO reads "user", "monsters" and "materials" from the response. Each part is applied only if it is present, so a missing part leaves the held data as it was. The response can also carry "userWeaponList", but nothing reads it, so WeaponManager never learns of weapon changes through this path. The weapon masters are now loaded from the master data assets alongside the other masters, so the user's weapons can be matched against them.

I'll follow the existing pattern: check json.HasField("userWeaponList") and only then hand the parsed list to WeaponManager.SetUserWeaponDataList. That way a response without weapons leaves the held list untouched, the same as the other parts. UserWeaponData.CreateListByJson takes the whole json, so I'm assuming it finds the field itself; that still needs a check. The true flag probably means replace rather than merge, and I need to confirm that too.

I'll update the doc comment to list the new part. A test should cover two cases: a response with "userWeaponList" replaces the held weapons, and a response without it leaves them unchanged.